When several stock adjustments are recorded for the same item in the same inventory count, the lookup of the highest existing adjustment number does not find the earlier adjustments. New adjustments can then be numbered as if none existed, colliding with or misordering earlier ones. The lookup should see every prior adjustment for that item in that count.

The query that computes max(IdAjuste) from INVENTARIOSARTICULOSAJUSTES filters on the first six key fields, and for FECHA it builds the literal with DateUtil.getDateRepresentation(fecha). Since the other five filters are plain equality on codes and ids, the date is the likely culprit. The inventory's FECHA is probably stored with its full value, including time. A date-only literal then matches none of the rows, so the max comes back empty even when adjustments exist. I'll switch to DateUtil.getCompleteDateRepresentation(fecha) so the literal carries the same precision as the stored key. Truncating the column in SQL would also work, but it would make the filter depend on the database's functions and diverge from how the key is written.

This only helps if the insert that writes FECHA uses the same complete representation, so I still need to check that path and any other queries here that filter this table by FECHA. A test should record two adjustments for one item, using a date that has a non-midnight time, and confirm that the maximum read after the first is that first IdAjuste, not empty.